The card skill code compares and assigns skill kinds and battle states as bare integers. The per-card skill table is a column of numbers, the skill dispatch tests `SkillNum == 1`, `2`, `3` and so on, and a doc comment warns that another script writes 4 directly to get back to card select. Reading or editing any of this means decoding what each number stands for, and one wrong digit picks the wrong skill or battle state without any error. I want every skill id and state value in this area to read by name, with no change in behaviour.

Today `CardSkillKind` lists each card's skill as a raw integer: 3 for Again, 6 for Reset, 0 for no skill, 4 for DontUse, 5 for Change, 2 for Fix. The first two entries already use `DontUse`. The code that destroys the icon checks `SkillNum == 0`. `SetCardSkillErase` assigns 1. The dispatch in the OK handler compares `SkillNum` with 1, 2, 3, 5, 6 and 4 to pick the `playerSkill…` call. The class already declares `BattleCardSelect` and `BattleSkillSelect` as constants that must match the `BattleManager.GameState` numbers, so the battle side has partly started this cleanup. The problem is only readability and fragility. The numbers are correct now, but the debug strings next to each branch are the only reliable key to what they mean.

I'll use the named skill ids (`None`, `Erase`, `Fix`, `Again`, `DontUse`, `Change`, `Reset`) everywhere a skill number appears in this class, in the table, the no-skill check, the erase setter and the dispatch chain. The ids are still used as array indices into `SkillSprite` and `SkillMessageSprite`, and each of those holds 7 entries. So the names have to stay plain `int` constants with exactly the current values, 0 through 6. An enum would push casts into every index expression and into the `int[]` table, so named int constants are the smaller, safer step and match how `DontUse` and the state constants already work.

Each table entry needs checking one by one against the old number. In particular, card 10 was 4 and becomes `DontUse`, and card 15 was 2 and becomes `Fix`. One slip would silently give a card another card's skill. The ordering of the dispatch branches doesn't matter, because the values are distinct, but I'll keep it as it is. The comment about `Destroy` taking effect at the end of the frame still holds, because the check is the same comparison.

The comments have to follow. The doc comment on the state constants should stop saying that OKClick writes 4 directly. The OK script should set `BattleManager.BattleCardSelect`, and the comment near the skill-select switch should name that state rather than "4". The same cleanup runs through the sibling scripts: the battle-end click, the tutorial manager's state and win/lose and hand values, the tutorial click states, the rock-paper-scissors picks in the battle manager, and the first-card pick states. Those depend on the named constants existing on `BattleManager`, `BattleTutorialManager` and `FirstCardManager` with the old values. I still need to look at those declarations to confirm the values line up.

A test should pin that the resolved skill id for every card index is numerically the same as before. It should also check that `SetCardSkillErase` still chooses sprite index 1, and that each dispatch branch still reaches the same `playerSkill…` method. On the state side, pressing OK should leave `BattleManager.GameState` at the card-select value, 4, exactly as before.